Each UI test suite waits on the engine its own way: hand-rolled loops with differing caps and delays, and some end silently when the cap runs out. The tests should wait the same way everywhere and fail with a clear message naming what never happened, not carry on with a half-finished round.

In RoomsTests the helper that sends a message polls `Engine.Symposium.Busy` up to 500 times with a 10 ms delay. If Busy is still set when the cap runs out, the loop just ends, and the test goes on to `Settle` and its assertions. A later assertion then fails with a confusing message, or passes against a half-finished round. DiscussionTests and BoardTests already have a private `Until(Func<bool>, string)` that polls through `TheApp.Run` and calls `Assert.Fail` with "never: …". AttachTests and LicenceTests use their own loops again.

Rather than copy that private helper into Rooms, I move it onto `TheApp` so every suite shares one wait with one timeout and one failure message. In Rooms I call `TheApp.Until(() => !Engine.Symposium.Busy, "the answers")`, which keeps the same condition but now fails loudly. The shared helper probably needs to evaluate the predicate on the UI thread through `TheApp.Run`, the way the private one does. The `System.Collections.ObjectModel` using looks unused here, so I drop it. The other suites switch to the shared helper, and BoardTests moves to a shared `TheApp.TextsOf`.